The sync end-to-end test only covers a fresh sign-in. It checks the selected farm, the change queue and the synced house, then deletes the app's data folder right away. Nothing checks what happens when a user who is already signed in closes the app and taps its icon again. In that case the app should reload its stored data and reach the online connection state without asking for a new sign-in. This is the common path on real devices, so a regression there would go unnoticed. The test should cover that relaunch on the same data.

Today `SyncJobApp.Run` creates its own temporary data folder with `Directory.CreateTempSubdirectory("milezo-sync")`. It drives the app on a dedicated UI thread that pumps a `BlockingCollection<Action>` and `AndroidHost.RunPending`, signs in, syncs a house, and returns its findings as a string array. Its `finally` block stops the host and deletes the folder. The test calls it through `IsolatedLoadContext.Run`, asserts on the first entries and on the house id and name, and at that point everything the app persisted is already gone. Because the folder never outlives the run, nothing can test a second launch against the same stored data.

To check a relaunch, the folder has to outlive the first app instance. I'll have the test create the folder and pass it into `Run` as a new `folder` argument. Deletion moves to a `finally` in the test that wraps both the first run and the relaunch, and it still swallows `IOException` as before. `Run` keeps stopping the host and completing its work queue, but no longer touches the folder. I considered having `Run` perform the relaunch itself before cleaning up. I'd rather not: the relaunch should start in its own isolated load context, as a cold start from the icon does, so no static state such as `AppState.Instance` carries over from the first instance.

The relaunch is a new static method on `SyncJobApp` that takes the folder. It starts a background thread with the same pump loop as `Run`. On that thread it sets `AndroidHost.DataDirectory` to the folder and `AssetsDirectory` to the Droid project's `Assets` under `Repository.Root`, then calls `AndroidHost.Start(typeof(MainApplication))` and `LaunchMainActivity`. The calling thread waits on a `ManualResetEventSlim` until that setup has run. It then resolves `ConnectionManager` from `AppState.Instance.Container` and uses `WaitUntil` until `State.Name` is `ConnectionStateType.ConnectedOnline`. It returns the state name as a string, since the value has to cross the load-context boundary and a plain string avoids type identity problems there.

Shutdown needs care. `AndroidHost.Stop` must run on the pump thread, and it must finish before the test's `finally` deletes the folder. Otherwise the app may still hold files open and the delete fails quietly. So the relaunch posts `Stop` onto the queue, waits on a second event until it has run, and only then calls `CompleteAdding`. If the online state never arrives, `WaitUntil` presumably throws with the "the online state" description. The `finally` still stops the host, and the test still removes the folder.

The test should pin down that the relaunch on the signed-in folder reaches "ConnectedOnline" with no new credentials. That is why `Relaunch` gets only the folder and not the server URL, email or password. The existing assertions on the first run stay as they are, so the fresh sign-in path keeps its coverage and the relaunch becomes its own check.